The imposition node writes every surface of a job into one merged PDF (for node 10, a file ending in 10_Surface.pdf). The PDF tool's page-translate action with the imposition flag set does not reliably work on such a surface. When I pick the Back surface resource and translate it onto a larger page, the output should contain exactly that surface's page of the merged file, which for the back is its second page. It should not pick up some other page, and it should not fail because no source file name is given. Operators move imposed sheets this way, so the wrong sheet ends up printed.

The existing imposition test builds its whole setup inline. It writes ImpoFixture's template into the job's imposetpl folder and creates node 10 with an FZ_AutoImpositionParams ticket pointing at that template. It then commits the node with two two-page PDFs as input. Afterwards it checks that the node produced two type-8 resources (the surfaces) and that the ticket's Layout has a Front holding ords 0 1 and a Back holding 3 2. It also checks that the output RunList's FileSpec ends in 10_Surface.pdf. So the surfaces are resources backed by one merged PDF, one page per surface.

The PDF tool's translatepage action, when called with imposFlag=1 and an empty srcPDFFileName, has to work out its source from the resource. For an imposed surface that source is the merged PDF, and the surface stands for one particular page of it. The tool probably resolves to the merged file but takes its first page, or it does not map the surface name to a page index at all. Either way, moving the Back puts the Front's content on the new page. The fix belongs in the PDF tool's handling of imposed resources. It should read the surface's side from the resource name (the names end in .Front or .Back) or from its position in the Layout, and select that page of the merged file. I want the mapping to follow how the merge lays pages out rather than being hard-coded to page 1 or 2. A guess like "Back is page 2" only holds while there is one sheet. With more sheets the index has to come from the surface's order among all surfaces. I still need to check exactly how the merge orders them.

On the test side, the new test needs the same imposition setup. Copying it would duplicate five lines of fiddly ticket XML, so I am pulling it into an Impose helper. The helper takes the job and directory, returns the commit's process id, and hands back the node through an out parameter. The existing test then shrinks to calling Impose and keeps all of its assertions unchanged, which also shows that the refactor changes nothing.

The new test imposes, then looks up the type-8 resource on that node whose Name is LIKE '%.Back'. It adds a PDF tool node via act=addNode, taking the id from the second line of the response. It then calls translatepage with imposFlag=1, an empty srcPDFFileName, dstName=moved, a 600 by 400 source, a 640 by 440 destination and a 20/20 offset. The response must be exactly "0\nResult=0\n".

To pin the page choice down precisely, I compare bytes rather than page sizes. Both surfaces of the fixture may well share a size, so a size check would miss the bug. The translated page presumably wraps the source page as a form XObject. So I read moved.pdf's first page, take the single entry of its Resources/XObject dictionary, and assert that its stream bytes equal the content of page 2 of 10_Surface.pdf. If the tool took page 1, the bytes would differ, since the Front's content lists different ords. I close both readers so the files are not left locked for the fixture's cleanup.

One edge case worth noting is Single() on the XObject keys. If the tool ever adds extra XObjects to the output page, the test will fail loudly instead of comparing the wrong stream. I accept that, because it also documents that the output page holds just the moved surface.